The rehab mill/level report gives wrong depths where a lane reaches past the edge of the existing-ground surface. The ground lookup fails silently and the depth is measured against the baseline elevation instead. Such offsets should show no depth. Offsets on the ground should keep theirs, and the report should still display.

Today getEGElevation catches any exception from the surface lookup and swallows it in an empty catch. It then subtracts baseLevel from whatever retValue holds, which is 0 or a partly computed value. The caller in the offset loop has no way to know the lookup failed. It passes that number into LevelElevation and MillElevation, so an offset off the surface gets a depth measured to the baseline elevation. The doc comment even records this fallback as intended.

I'll have getEGElevation rethrow and update its summary so it says the exception goes to the caller. The loop will catch it around the call and `continue`, so that offset gets no entry while later offsets and the report itself go on. I'm not choosing to return NaN or a sentinel. Either would leak into the arithmetic downstream, and the loop already skips offsets outside the link in the same way. Other callers of getEGElevation probably need a look, since it now throws.

A test should build EG narrower than the lanes, for example a 5.5 half-width with lane edges at ±6. It should check that the edge cells are blank, that the samples at -5, 0 and 5 keep their values, and that the cross-slope row is unchanged.